Several stream-reading routines name their Stream parameter `address`. The TIFF header and IFD reader's Initialize overloads do this, and so do OpenType readers such as the cmap and glyf tables and the chain-context positioning format 3 lookup. That name suggests an offset or position, not a readable, seekable byte source. It sits right beside `previousAddress`, which really is an offset, and that makes the code harder to follow. The parameter should be named `stream` everywhere, with behaviour left exactly as it is.

In the TIFF Initialize(Stream, long, bool, bool) method, the Stream parameter is called `address`. The method reads two bytes from it to pick LittleEndianFieldReader or BigEndianFieldReader. It passes that same object to the reader constructor. It checks `previousAddress + nextIFDOffset` against its Length and seeks on it to walk the IFD chain. So `address` is the data source, while `previousAddress` is a base offset added to the IFD offsets. Giving both an "address" name invites confusion, for example reading `address.Length` as a size tied to an offset. The single-argument Initialize overload forwards with 0L, true, true, and it has the same naming.

I am renaming only the Stream parameter to `stream`. I am leaving `previousAddress`, `outputMap` and `containerSet` alone, because renaming them would widen the scope and could collide with names used elsewhere. The same rename goes into the other readers that use this convention: ChainContextPositioningFormat3.Read, OtfCmapTable.Read and OtfGlyfTable.Read. That keeps the codebase consistent. It is purely local. C# parameter names only matter to callers using named arguments, so I should search for any `address:` named-argument calls before finishing, since those would break the build.

No logic changes. The byte-order marker check, the `nextIFDOffset <= 0` and `>= stream.Length` break conditions, the visitedOffsets loop guard, and the negative entriesCount check stay identical. TIFF decoding tests for little-endian and big-endian files, for an invalid marker that throws TiffDecodeException, and for cyclic IFD offsets should pass unchanged. A successful build plus those tests is enough verification.